In the host's scripted-input loop, the text naming an input (the key plus the seat for button inputs) is built twice by the same long expression, once for relay logging and once for local logging. Please tidy this so both log lines stay consistent and easier to maintain, with no change in output.

Right now, for each script entry whose frame is at most sendFrame + 1, the loop prints one of two Console.WriteLine messages depending on whether relay is null. Both inline the same expression: script[next].key, plus a space and the seat when isButton is true and seat is at least 0. Because it is duplicated, any later tweak to how inputs are described risks one branch drifting from the other. The lines are also hard to read.

I'll compute that string once into a local at the top of the loop body and pass it to both messages. I'm not pulling it into a helper method, because it is used only here and a local is enough. Nothing else changes. The format strings, the frame arguments, and the Press call that follows stay the same, so the output should be byte-identical. A check should confirm that a button with seat -1 prints only the key, and that a seat of 0 or more is appended after a space.